The server project no longer resolves the unqualified `Constantes.TiposCategoriasArchivos` reliably, probably because another `Constantes` is now reachable. File-category parameters and checks should refer unambiguously to the server's own enum, so the code builds and callers bind to the intended overloads.

`dbCmdInsertArchivosCategoriasHistorico` takes its category argument as `Constantes.TiposCategoriasArchivos` with no namespace. The same short form appears in the delete queries, in `Documento`'s removal methods, and in `DameDocumentoDocumentacion`. With more than one `Constantes` in scope, that name is probably ambiguous or may bind to the wrong type. I could add an `Imports` alias or drop an import. But each file would still need editing, and removing an import could break other names it supplies. Qualifying as `ComponentesDeServidor.Constantes` is explicit and local, and it does not change behaviour.

The risky case is two of the `dbCmdDeleteArchivosDeColegiado` overloads, which differ only by an Integer versus an enum in the fourth argument. Every signature, `CType(0, ...)` cast, `Select Case` branch and comparison, such as the `Biblioteca` check, must name the same enum. The doc comments should be updated to match. Other references across the project still need a look. A test should confirm the project compiles and that enum arguments still select the category overloads.